The data form handles the toolbar's advanced-view button under the name TopAdvanceView, which no longer matches the toolbar control's name for that button (AdvancedView). The form should use that name so the button still tracks the advanced panel. It should be checked whenever the advanced data-view panel is showing. It should be enabled while the data grid is visible and disabled while it is hidden. This keeps the toolbar consistent with what the user sees.

Right now the form uses UC.DI_UCToolbarControl.ButtonTypes.TopAdvanceView in three places. After the advanced panel is toggled, it sets that button's Checked to pnlDataViewAdvance.Visible. When the data view is shown again (panel visible, splitter unfixed and restored to DataSplitterDistance, dataView checked), it sets Enabled to True. When the data view is hidden (Panel1 hidden, Panel1MinSize and SplitterDistance set to 0), it sets Enabled to False. The toolbar control calls this button AdvancedView, so these three lookups must use that member. Otherwise the form probably fails to build, or its checked and enabled state goes to the wrong button. I could add a TopAdvanceView alias to the enum instead, but then one button would have two names and the mismatch would stay. So I rename the references and keep the logic as it is.

The Case that handles the advanced-view click sits above the Checked assignment. I still need to check which enum member it matches on. I also need to search the project for any other TopAdvanceView references, in this form or other forms using the toolbar, and update them together. A test should confirm three things. Toggling the advanced view leaves the button's Checked equal to pnlDataViewAdvance.Visible. Hiding the data view disables the button. Showing the data view again enables it and checks the dataView button.